When the server can't be reached, the app's data-access calls fail silently. Fetches return an empty or partial list, and saves or deletes seem to succeed. Callers and tests need a failure they can observe. The fetch path also blocks a thread where it should be asynchronous.

In this class the fetch method calls client.GetAsync(uri).Result. That blocks synchronously inside an async method, and any network failure arrives wrapped in an AggregateException. The catch blocks then swallow everything. The fetch logs "JSON tried exception" and returns venues as if all were well. The other two methods have empty catch blocks, so a failed save or delete looks like success. The HTTP-based store in the other file has the same pattern, and I'm fixing both the same way.

I'll await GetAsync so the real HttpRequestException surfaces unwrapped, and put a bare throw in each catch so the stack is preserved. I'm keeping the Debug.WriteLine, so the log line still appears before the exception propagates. Callers that relied on silent failure will need a look. A non-success status code is still not treated as an exception here. The test should stop the server, then assert that SaveTaskAsync throws HttpRequestException.